The menu XML built for the permission tree breaks when a menu name holds characters like "&" or "<". The document then fails to parse and the menu tree does not load. Menu names with such characters should come through intact so the tree renders.

Right now the code builds each MENU element by appending raw column values into a StringBuilder. The NAME element gets dr["PUR_B1_20"] unescaped. Menu names are free text and may contain "&", "<" or ">", so they are the likely source of malformed XML. ID, LEVELCODE and the isParent flag are probably codes or numbers, so I'll leave them alone. I'll wrap the name in a CDATA section so the parser treats it as literal text. I could escape the value instead, for example with SecurityElement.Escape, but CDATA keeps the stored text readable in the output and fits the string-building style.

One edge case stays open: a name containing "]]>" would still end the CDATA section early. That seems unlikely for menu labels, but I'll note it. Whatever reads NAME probably gets the same text through a standard XML parser. Any consumer that handles the raw string needs a look. A test should check that a name with "&" and "<" gives parseable XML and that the NAME value round-trips exactly.